Unqualified names for the reception type enum, written as Reception.TypeReception, no longer reliably resolve to the entity class in RENSATIX.Entites. Other names across the project are being touched the same way. The reception list query that binds @comm and @trans and casts column 7 back must keep using the entity's TypeReception, so the code builds and order and transfer receipts are still told apart correctly.

The method fills a MySQL command and builds Transaction.VMReception objects. It binds @comm and @trans from Reception.TypeReception.commande and .transfert. For each row it casts reader.GetInt16(7), through int, to Reception.TypeReception. The short name Reception relies on lookup from the current scope. The project is adding things such as a using static RENSATIX.Entites.Transaction in a sibling file and is qualifying Produit, Exercice and CompteGL elsewhere. So the simple name Reception probably becomes ambiguous or binds to some nearer type or member instead of RENSATIX.Entites.Reception. I still need to check what else in scope is now called Reception.

I could add a using alias at the top of the file. I prefer writing Entites.Reception.TypeReception at each of the three uses, because that matches how the sibling reception query and the Produit and Bilan code are being fixed. Three sites don't justify an alias. The bound values, the int cast on column 7, and the VMReception constructor arguments stay exactly as they are, so runtime behaviour should not change. A test should check that the project compiles. It should also check that a row stored as a transfer comes back as TypeReception.transfert and an order receipt as commande. That pins down that the parameters and the cast still point at the same enum.